Two things are wrong when an admin client talks to the proxy. Logging in with a username the proxy does not know should get a plain "unauthorized" reply, and that does not happen reliably. Also, the client's Bans tab never shows the bans held on the proxy, so admins cannot see or manage them.

The login check in Admin mixes OrElse with plain Or. In VB these sit at the same precedence and are read left to right, so the Or operands are always evaluated. When GetAdminByUsername returns Nothing, "Not theAccount.IsEnabled" still runs and probably throws a null reference. That happens before the code can set _AuthString to "unauthorized" and return. Making every link OrElse fixes the short-circuit and keeps the same conditions. The test should log in as an unknown name such as ghost_admin, expect "unauthorized", and expect the "ADMIN CONNECT FAIL: NOT AUTHENTICATED." log line with that name.

For the bans, the client already polls "status", so I add the proxy's ban data to that reply instead of creating a new command. The "status" case returns sendCommandToQueue("status") followed by processMultiAdminRconnectXML(_Account). I still need to confirm that this produces the bans wrapped in rconnectXML tags. On the client side, the status handling pulls that block out with getNextStatusFind and passes it to processMultiAdminBans, but only when rconnectServerVersion is above 0. That guard means a direct server, with no proxy, is never parsed this way. The test should write an RconnectBans.xml file and then wait for the Bans list to show its title.